The song selection screen no longer compiles against the reworked engine. Notifications have moved out of `GameBase`. Text alignment now uses a dedicated font alignment type. The white texture, the window-active flag and the mode-change call have all been renamed or reshaped. Input handlers must now report whether they consumed an event. Bring this screen in line with the new engine surface so the game builds and song select behaves as before: favourites messages, deletion notices, update-failure notices, wheel and key navigation, and refresh. It should do this without swallowing input that other handlers still need.

Right now this screen calls `GameBase.ShowMessage` for every user-facing notice. That covers adding to and removing from Favourites A and B, deleting a beatmap folder, clearing the unplayed list, and the failed update download. It builds sprites from `GameBase.White`, sets `pText.TextAlignment` to `Alignment.Centre`, and gates the hover click sound and the delayed hover-load on `GameBase.ActualIsActive`. Its mouse-wheel and key-repeat handlers are declared as returning `void`. All of these depend on engine members that have moved or changed shape, so the file has to follow.

For notifications, I'll keep every call site textually identical apart from the receiver. I'll add a using alias that maps `NotificationManager` to `osu.Graphics.Notifications.NotificationManager`. The alias rather than a plain namespace import is a hedge: the name is generic enough that another imported namespace may well have its own `NotificationManager`, and the alias pins the intended one. Messages, colours and the 3000 ms durations stay exactly as they are. Alignment moves to `TextAlignment.Centre` from the engine's font namespace, so that namespace needs importing. `GameBase.White` becomes `GameBase.WhitePixel` in the three places that draw backing rectangles. `ActualIsActive` becomes `IsActive`. I should confirm that `IsActive` now carries the "window really has focus" meaning the old name implied. Otherwise menu clicks or hover-loads could fire while the game is in the background.

The handler signature change is the part needing judgment. `GameBase_OnMouseWheelUp`, `GameBase_OnMouseWheelDown` and `GameBase_OnKeyRepeat` must return `bool`, presumably meaning "handled, stop propagating". I could return `true` when the wheel actually moved selection, or when a navigation key was acted on. But until now these handlers never had a way to stop propagation. Returning `false` everywhere preserves existing behaviour: other subscribers such as chat, volume or overlays still see the events. So every exit path returns `false`. That includes the early return inside the wheel loops and a new fall-through return after each loop, along with a final `return false` at the end of the key-repeat handler after the F5 check. A missing fall-through path would be a compile error, so the loops are the edge case to watch.

`Refresh` currently fakes a mode change. It sets `GameBase.GameState` to `Menu` and then calls `ChangeMode(state)`, so the engine doesn't skip a change to the same mode. The new `ChangeMode` overload takes a force flag, so I'll call `ChangeMode(state, true)` instead. That removes the write to `GameState` from this screen, along with any moment where code could observe a bogus `Menu` state. I'll still set `forceRefresh` before the call as now.

Other files clearly change alongside this one: the engine side providing these APIs, and other screens that used the old members. Within this file I only need to make sure no stray `GameBase.ShowMessage`, `GameBase.White` or `ActualIsActive` references remain, since leftovers would break the build.

To verify, I'd check a few things. The favourites add and remove paths should show the same text and colour through the new notification path. F5 should reload the song-select mode even though the target state equals the current one. Scrolling the wheel over collapsed groups should still move the hover and load, while global wheel handling, like volume if present, still receives the event.